Across the Sdk.Ebx classes, pointer-reference properties and backing fields are written in a mix of `Sdk.PointerRef`, `global::Sdk.PointerRef`, and sometimes plain `PointerRef`. The inconsistency makes the generated types harder to read and compare, and it ties members to one namespace path. Every pointer-reference member, including the JostlePushOff curve references, should use the same unqualified `PointerRef` type name.

In this class, `JostlePushOff_StrengthFactor` and `JostlePushOff_PushOffDelay` are typed as `Sdk.PointerRef`. So are their protected backing fields. Other classes in the same namespace spell the type as `global::Sdk.PointerRef`. I want every one of them to read simply `PointerRef`. The class sits inside `namespace Sdk.Ebx`, so I expect the short name to resolve through the enclosing or imported namespaces. That is probably the same `PointerRef` type the qualified names reach, but I still need to check that no different `PointerRef` is in scope there. If one is, the short name would quietly bind to the wrong type. One header comment elsewhere names `FrostySdk.Ebx.PointerRef`, which is a reason to look at this carefully.

Only the type name changes. The attributes stay as they are: `EbxFieldMeta` offsets 40 and 48, field indices 4 and 3, and the hashes. The accessor bodies stay the same too. The same edit has to go through every class that still uses either qualified spelling. A build that compiles cleanly, plus a reflection or serialization check that the property types match what they were before, is enough to confirm nothing changed in behaviour.